Our DataGridView-based charts leak GDI resources. They create Graphics objects to measure caption text, and they create brushes to paint row headers, and neither is ever released. Row header painting runs on every repaint, so handles pile up until finalization catches up. In a long session this can exhaust GDI handles. The charts should release these objects promptly and keep their current layout and appearance.

In this grid, several places call this.CreateGraphics() only to run MeasureString on captions or cell text. They do it when setting column widths and header alignment, when deciding whether the "CBB" prefix still fits in a cell, and when computing RowHeadersWidth across the row captions. The Graphics is never disposed. The row-header paint handler also creates a brush, draws the caption with e.Graphics.DrawString, and then drops the brush. The paint path is the worst case because it runs on every repaint. None of this fails immediately, but it leaks unmanaged handles until GC finalizes them.

I'll call Dispose right after the last measurement in each method. In the row-header width method that means after the loop, not inside it, since one Graphics serves all the rows. The brush gets disposed after DrawString. A using block would be tidier and would survive exceptions. In the paint handler, though, the brush is picked from branches (header fore color versus others), so a plain Dispose at the end is the smallest change. I must not dispose e.Graphics, which belongs to the caller. The sibling grids and the other controls have the same pattern and need the same treatment. Widths and alignments should come out exactly as before. A check could compare the GDI object count before and after many repaints and resizes and confirm it stays flat.